The pet growth window's refresh logic is harder to read than it needs to be. The counter that tracks how many of the four stats have reached their maximum is named like a boolean flag, so it misleads anyone reading the "all four at max" check. The material-count code also uses numbered throwaway locals, and one loop builds a temporary that has no purpose. Please tidy this code so the names say what the values mean. The window must behave exactly as before: same displayed text, slider values, grey-out of materials, and hiding of growth controls.

The refresh method in PetGrowWnd formats each of the four pet stats as "value/max". For each one it compares _info.VALUE1 through VALUE4 against maxvalOne through maxvalFour from GetPetThingsRef(_info.Prof). When a value is at or above its maximum, the method shows the maximum and increments a local called isMaxLoveValue. Afterwards, if isMaxLoveValue == 4, it hides hollGrowUpObj and shows maxTip. The variable is an int counter, but the "is" prefix reads like a bool. That clashes with the equality test against 4 and with the comment that says each capped stat adds one. The name is the real readability problem, so I'll rename it to maxLoveValueCount. I'll update the declaration, all four increments, the comparison, and the comment that names it.

I'm choosing a rename over restructuring. I could turn the counter into a bool, or fold the four near-identical stat blocks into a loop over value/max pairs. A bool would lose the "all four" meaning, because the controls should hide only when every stat is capped, not when any single one is. A loop would be a bigger change touching the slider and label fields for each stat. I want this to stay a pure readability edit with no chance of changing behaviour, so the four blocks stay as they are.

In the material section, the loop that builds the preview items declares an EquipmentInfo local only to add it to items on the next line. I'll construct it inline in the Add call. Construction order and arguments (num[i].itemId, EquipmentBelongTo.PREVIEW) stay the same. After the loop, parentGird.MaxGridCount and RefreshItems still get the same list.

The count blocks for the second and third materials use count2 and count3. Each one lives inside its own if (num.Count >= 2) or if (num.Count >= 3) block, so the scopes are siblings and neither is nested in the other. That means I can call both of them count. Before doing that I need to check that no count local is declared in the enclosing method scope, since C# rejects a nested local that shadows an outer one. The first-material block probably declares its own count inside its own braces, which is fine. If any count sits in the enclosing scope, the rename won't compile and I'd keep distinct names instead.

Edge cases are unaffected by design. The conditions stay exactly `<` for display capping and `< 1` for greying out exTwo and exThree and disabling their BoxCollider. Whatever the method does when num has fewer than two or three entries, these renames don't change it. A stat exactly equal to its maximum still takes the capped branch and still counts toward four. Nothing outside this method refers to these locals, so no other file needs to change.

A test, or a manual check, should pin down the observable behaviour. With three stats capped and one below max, growth controls stay visible. With all four capped, hollGrowUpObj is inactive and maxTip is active. A value above its maximum displays as "max/max". A second or third material with zero in inventory is greyed out and unclickable. The preview grid still holds one item per material entry.